Opening an existing warehouse bill posts data when it should only load the bill's type. Pending-change state is also set two ways, sometimes through SetPendingChange and sometimes by writing Live directly. Showing a record should never post anything, and pending-change state should stay consistent.

Today OnDataShown calls PostData before InitializeBillTools. Showing a record is a read path, so posting there is wrong. What the form really needs at that point is the bill type, so the tools and the OrNumber handling that follow can set themselves up. I'll call LoadBillType instead and leave the rest of the handler as it is.

The recalculation path has a related inconsistency. When LoadState is SpBoolean.True it calls SetPendingChange(true), but the False case assigns Live = false directly. After the TotalsRecalced handlers run, Live is restored straight from USeLive. Whatever side effects SetPendingChange carries probably get skipped on those two paths, so the form's dirty state can drift. I'll route both through SetPendingChange, False with false and the restore with USeLive. The ordering the comment relies on stays the same: handlers still see the value LoadState set, and restoring only happens afterwards, followed by the DeferReady handling. Sibling files are also switching some of their calls, such as RefreshBill to RecalcTotals and ProcessTotalsEvents to RecalcGridTotals, and that still needs a look. A test should check that showing a saved bill writes nothing, and that a False LoadState and the later restore both leave the pending-change state matching what SetPendingChange produces.